The admin page that edits information entries has redundant casts scattered through it, and so does code elsewhere in the solution. Each session-workgroup argument is written as a conditional with an explicit nullable-Guid cast. The level checks cast the `TipoLivello` enum to int just to compare it with zero. These casts add noise and trigger the compiler's "unnecessary cast" hints. I'd like them removed so the code reads plainly. Nothing about how entries are saved, checked for usage, reset, or shown read-only should change: a missing workgroup still means null, and level 0 stays locked.

Several calls on this page derive a workgroup from the session: `DeleteOrCreateRecord` after a post or put, `CheckInformazioneUsage` before hiding an entry, when loading an entry, and in the reset handler. Each uses the same expression. It checks `Session["Session_Workgroup_Id"]` for null, parses it with `Guid.Parse` when present, and otherwise yields null. The true branch carries an explicit `(Guid?)` cast. Older compilers needed it because a conditional with a `Guid` branch and a `null` branch has no natural type. Separately, the edit-loading path and `PopupButton_Init` compare the level to zero through an `(int)` cast on the `TipoLivello` value.

Both casts are redundant for the language level the solution seems to target. Since C# 9, a conditional expression without a natural type takes its type from the target. Every one of these expressions is a method argument whose parameter is probably `Guid?`, so `cond ? Guid.Parse(...) : null` converts directly. For the enum, the literal constant 0 converts implicitly to any enum type. So `_editedObject.Level == 0` and `_tipoLivello == 0` compile and mean the same as the int comparison. The casts survive only from older habits, and the IDE flags them.

I considered a different approach. I could pull the repeated session expression into one local or helper and reuse it, since it appears six times. That is a bigger refactor with its own naming and placement choices. The goal here is only to drop noise without changing structure. I also considered comparing against a named `TipoLivello` member instead of 0. Other code uses `TipoLivello.Base`, but I'd have to confirm that member's value is 0 before swapping, and the comments here speak of "level 0". So I keep the literal and only remove the cast. That keeps the two read-only rules aligned, as the comment asks: the one in the edit path and the one in `PopupButton_Init`.

There are edge cases to check. First, target-typed conditionals need LangVersion 9 or later. The project files need a look to confirm they don't pin an older version. Other files in the same cleanup already rely on this, which suggests it is fine. Second, if `DeleteOrCreateRecord` or `CheckInformazioneUsage` had overloads, removing the cast could make overload resolution ambiguous or pick a different method. Their signatures need a glance. Third, the runtime behaviour of the conditional is identical: null session gives null, and a present value is parsed the same way. A malformed session value still throws from `Guid.Parse` exactly as before, inside the same try blocks where those exist.

The same sweep touches other files. Nullable casts on conditionals are removed when passing workgroups to `UpsertVisibilityLink` and `GetSystemInformation` and when assigning `Articolo_Id`. `(Guid)` casts on Ids that are already `Guid` are removed in the price-list and brand-request code. `(Object)` casts on control `Tag` values in the report code are also removed. None of those removals should change which member is called. In the report code, `Tag` is already typed as object, so `ToString()` dispatches the same way.

Nothing new needs to be tested, but existing behaviour is worth pinning down. Saving or updating an entry with no workgroup in session should still record visibility with a null workgroup. With a workgroup present, it should pass the parsed Guid. Unticking visibility on an entry in use should still show the save error and return. A level 0 entry should open with its description and linked-info fields read-only. The same level 0 row in the grid should still have no edit button.